The apply-user sync test only checks that one new user comes back with Enable status. It never checks that sync really saves each item, such as renaming an existing user or adding another in the same batch. The test should prove both, so a regression in sync persistence gets caught.

The current test, Sync_marks_users_synchronous_and_a_missing_user_is_not_saved, posts one fresh user to api/apply-user/sync. It then asserts that the single user found by idCardNum has Status == BaseStatus.Enable. That checks a status flag, not whether sync writes what it is given. It never covers an update to an existing record, and never covers more than one item in a batch. I want the test to show that sync saves each item. So I create a user first through SetAsync. I then build a renamed copy that carries existing.Id, and send it in one request together with a brand-new user. Both share the card prefix, so one get-list query by idCardNum returns both.

The assertion compares the names, in order, against "郑二" and "陈". That pins down that the update took effect and the insert happened. It probably also leans on get-list keeping a stable order, which is worth checking. The missing-user half of the test, with long.MaxValue as the id, stays as it is. I rename the test to match what it now proves.